The project stops compiling, or risks binding the wrong type, wherever code inside the Pelvedor namespaces writes `Android.Graphics...` as a partly qualified name. The close-button drawable builder, card borders, text colours and similar places all refer to colours, shapes, rects and paints this way. These references should always resolve to the platform's Android graphics types, whatever else in the solution happens to be called `Android`. Nothing about how the close bubble or the borders look should change. The goal is only for the name lookup to be unambiguous so the app builds and behaves as before.

`CreateCloseDrawable` takes the style's "Foreground" and "Background" colours. It sets a threshold at half of `AndroidExtensions.T(Black, White)` and turns a foreground with alpha of 10 or less into black. It keeps the background only if it passes the checks, and otherwise tries white, then black if white is still closer to the foreground than the threshold. It then stacks an `OvalShape`-based `ShapeDrawable` under the tinted `bubble_with_x` icon in a `LayerDrawable`. Every one of those types and colours is written as `Android.Graphics...`. Inside `namespace Pelvedor`, C# resolves the leading `Android` by searching outward from the current namespace first. So anything named `Android` that becomes visible in that chain takes precedence over the root namespace. That is probably what now breaks or confuses these references.

The fix that removes the dependency on lookup order is to anchor each one at `global::`. I could instead add a using alias or rename whatever introduces the clash. An alias would add one more name per file to keep in sync. Renaming the other symbol is outside what I want to touch, and it leaves the partial names fragile against the next clash. `global::` is explicit, local and behaviour-neutral.

The same pattern appears in many files. These include the fragment that builds a close button from `OvalShape`, the two card views with `LayoutCardView`/`GradientDrawable` and `Color.Black` for additional information, both `BorderDrawable`-style classes with their `OnDraw` overrides, the job-title overlay, and the HTML header colour fallback. In two files the `using Android.Graphics` directives inside the namespace also need `global::`, because directives declared inside a namespace resolve the same way. I'm only qualifying the graphics-related names. Whether other unqualified `Android.*` usings, such as `Android.App`, are affected by the clash still needs a look when I build.

Unqualified uses like `Drawable`, `Color` and `Paint` that come in through the usings should keep working once those usings are anchored. Nothing here changes runtime logic: the alpha cutoff, the distance threshold and the layer order stay as they are. The real check is a clean build. Beyond that, a test could pin the close drawable's output: for a near-invisible foreground it yields black, and a too-similar background falls back to white, then black.